Event-type checks are scattered across the quest, map and travel code as raw numbers (1, 4, 7, 10–12). Nobody can tell what a "1" means without tracing server data. Replace these magic numbers with named event-type values so the intent is readable and consistent everywhere, with behaviour unchanged.

In QuestUtil, the travel-area check compares t_event.event_type against the literal 1. The comment beside the event-quest check also says IsTravelEventArea accepts only "event_type 1". Other classes do the same with 4 for glory line, 7 for tower and 10, 11 and 12 for the free events. Each reader has to know the server's numbering. A typo in one spot would quietly break a single screen. I'll use the named GameDef constants (EVENT_TYPE_TRAVEL and the others) across the codebase rather than a local const in each class, so there is one source of truth.

The check for nonzero event_type stays on 0. It means "no event", and the value list doesn't name it, so I leave it as it is. I'll update the comment so it names EVENT_TYPE_TRAVEL. The constant must equal 1 exactly, or this becomes a behaviour change. I should check that GameDef defines it that way, as well as the tower, glory and free values. A quick test should confirm that a travel event still makes IsTravelEventArea return true and that the banner groups and series mappings come out as before.